Playing a skill whose effect script name isn't registered leaves a dead runner in the actor center. Later lookups then throw. Two scripts sharing a short type name in different namespaces crash the type scan. A failed core init also leaves the core object behind. Unknown names should leave nothing registered, duplicate names should not fail, and failed init should clean up.

Right now the type scan calls ret.Add for every type whose BaseType.Name matches the template. A second type with the same short name in another namespace therefore throws on the duplicate key, and the doc comment on ESScriptMap already admits they collide. I'd rather keep the first one scanned and skip later ones with a ContainsKey check than switch to full names, because callers look scripts up by the short effect name, as in "DemoEffect". Also, when no ISkillCore implementation is found, init logs an error and returns without removing `core`, so I destroy it before returning.

The bigger issue is in the actor center. It adds the actor before ExcuteEffectCS, and an unknown name leaves MainScript null. RemoveThis never cleans that up, and lookups that read MainScript throw. After the call, the actor center drops such a runner and destroys its GameObject. The test should play "Missing", assert GetESActors is empty, and then check that "DemoEffect" still cycles through Useing, CD and Idle.